The profile-handling service is hard to read because several names do not say what they hold or do. One key constant is misspelled. A local that holds the path of the setup data file is named as if it were a driver. The KmTools wrapper variables carry a stray "Class" suffix. The two string-lookup helpers have names that suggest they read a file or set something, when they really pick the other language's section and read a string from it. Please give all of these accurate names without changing any behaviour, matching the cleanup going on in the neighbouring services.

Today the service reads profile entries from the setup data by building keys from constants plus an iteration number. The constant for the "ProfNotModel" key is spelled KEYDATA_PRFTNTMODEL. Its value is correct, so lookups work, but the name reads like a typo. I want it to match its value, so the constant becomes KEYDATA_PRFNOTMODEL. The string itself does not change, and the one read site in the profile loop just switches to the new name.

The overload that takes a driver finds the first KcInst32.dat below Utility\PostInst and passes it to the path-based ListProfiles. That result is stored in currDriver, which is misleading because it is a file path, and it may be null when nothing is found. I am calling it setupFile. Nothing about the search or the null handling changes, so the other overload still throws FileNotFoundException as before.

In both the listing method and ImportProfile, the KmToolsFunctions instance is named kmToolsClass. It is an instance, not a class, so it becomes kmTools. That also matches the installed-printer code next door, which is moving from KmTools to kmTools. I am keeping the tool names exactly as they are: the fixed "KmTools" for listing and the GUID-suffixed name per import. I am also keeping every ProcessCommand call and the Clean call in each finally block.

The helpers need the most thought. SetLocalizedStrings takes its argument by ref, but as far as I can read it only compares the value with STRINGS_JP and returns a section name. It returns Strings.u.0011 for anything that is not Strings.u.0011, and Strings.u.0009 otherwise. It sets nothing, so both the "Set" in its name and the ref are misleading. I am renaming it GetOtherStringsSection and taking a plain string. Before I drop the ref, I need to confirm the body never assigns to the parameter. If it did, the caller's stringSection would silently stop changing. GetStringFile does not return a file. It swaps to the other strings section and looks up a key there, so GetOtherLanguageString describes it better. Both are private, so only the calls inside ImportProfile and GetOtherLanguageString itself need updating. I should still search the project for any other use, including reflection or a partial class, just in case.

I considered leaving the ref in place to keep the change purely cosmetic. But a by-ref parameter tells readers the argument may be changed, which is exactly the confusion I want to remove. Since the value is only read, dropping it does not change behaviour. I also considered changing how the fallback works for sections that hold no strings, since every non-JP input maps to JP. That would change behaviour, though, so it stays out of this rename.

A test should fix behaviour rather than names. Listing profiles from a setup file should still pick up the ProfNotModel entries. Importing a profile should still look up ProfFile and the profile name in the other language section: Strings.u.0011 when the entry came from Strings.u.0009, and Strings.u.0009 when it came from Strings.u.0011. The existing edge cases should hold too. A missing localized name or file should return the first import's result without a second import, and a driver with no KcInst32.dat should still end in FileNotFoundException. Because everything else is a rename, the build itself catches any call site I miss.